Several Update methods compare boolean flags against a local variable that only ever holds true, such as `InputPlayer.in1 == b` in NewPixelBoyPlane. This makes the conditions harder to read than they need to be. Clean it up so the flags are tested directly, with identical behaviour.

In NewPixelBoyPlane.Update a local `Boolean b = true` exists only so the movement check can compare `InputPlayer.in1`, `in2`, `in3` and `in4` against it. Comparing a bool to true gives the bool itself, so the variable adds nothing. It also hides the intent, since the right-hand side reads as though it might change. The same pattern shows up with other names elsewhere: `flag` in PowerUpCraftingTwo, `booTrue` in TitleScreenGUI, `expectedNewBB` in LoadLevelScript and `yes5` in MirrorShot. I'm fixing them together.

I'll delete the local and test each flag directly. I won't promote the local to a shared constant, because that keeps a pointless comparison. This only holds if the inputs are plain bool rather than something nullable. The `InputPlayer.shooter` check in the same block is already tested directly, which suggests they are bool, but I still need to confirm the declarations. A check should confirm that any movement input still selects the moving sheets, and that shooter still picks the shooting variant.